Two problems with the service's configure command. Re-running it with the default Anonymous method keeps the AuthMethod, ServiceKey and Username left in client.json by an earlier service-account setup, so the client goes on authenticating as that account. An unknown -AuthMethod is only logged and the command still exits 0, so the installer never sees the failure. Switching back should clear everything, and a bad method should fail.

Right now the Anonymous branch of InstallerConfigurationCommand only logs. It writes no AuthMethod key, and it relies on the earlier value not being there. That fails after a service-account configure: UpdateClient:AuthMethod, UpdateClient:ServiceKey and UpdateClient:Username stay in the file. I want Anonymous to write its own AuthMethod explicitly and remove the two credential keys. Dropping the AuthMethod key as well would also work, but it leaves the file relying on whatever default the reader picks. An explicit "Anonymous" is clearer. The default branch logs "Unknown authentication method" and then breaks, so the URLs are still written and the exit code is 0. Returning 1 there means nothing is written and the installer sees the failure.

In ServiceCommandTests I extend the service-account test. It configures again with only -ClientId and -BackendUrl, then checks that client.json holds AuthMethod "Anonymous" and no ServiceKey or Username. The Kerberos case in Command_RejectsBadArguments now expects exit code 1 and keeps the same log text. I should probably also confirm that an unknown method leaves the file untouched, since the early return skips the write. Any other caller that relied on exit code 0 for an unknown method still needs a look.